When a project is opened, the node data for the project head and for each item should be filled from that node's own stored properties: project head, technology type, variable type, database code and order. Today some of these values can be read for a different element, so nodes get the wrong properties. In projects whose devices have no stored order rows, order and data are then not kept reliably across save and reopen. The wanted outcome is that every node reads its own properties, the device order survives save and reopen, and writing a received value to the database does not collide with other work on the shared base.

The loading code fills a TreeData record, pData, for each node. For the project head it reads the project-head property, then types 1 to 5 one by one through CDSBase.TTreeProp.FindByElemCodeElemPropType, and sets TechType through GetPropInt. For items it sets VarType, TechType and DBCode through GetPropInt, with defaults of 0, 1 and −1 when a property is missing. All of these lookups use iElemCode, while the record being filled is pData and carries its own ElemCode. I still need to check each place where iElemCode gets its value. If it is not always the same as pData.ElemCode at these points, for example because it is left over from an earlier step or refers to another row, the node gets another element's values. A DBCode of −1 from the wrong element would make UpdateItem treat a registered item as unregistered.

The direct fix is to key every one of these lookups on pData.ElemCode. Adding an assert that the two values are equal would only report the problem. Keeping iElemCode and setting it more carefully would leave the same trap for the next lookup someone adds. The record already knows which element it describes, so it should be the only source. The comment noting that types 1 to 5 are looked up by key and 6 to 8 by position stays true, because I am only changing which key is used.

This matters most for the order property, type 5. A test project can have device rows in TTreeProp with ElemPropType 5 deleted. On open, the children still get renumbered, and the renumbering now also sets bChange so that every child is saved again. The property save must insert the missing rows once and then clear bAdd, so that the next save updates those rows and does not try to insert them again. The float property read becomes tolerant of DBNull and of non-int boxes. Deep copy now walks the object's runtime type and copies value types by their boxes. All of this assumes the properties were read for the right element to begin with, so the key fix belongs with these changes.

The value-writing path calls CBase.AddValue and then CBase.EndAdd for a single received value. That pair probably has to be atomic with respect to other writers on the same base, such as the save running on a worker thread. I will wrap both calls in lock (LockThis) and call SleepLock(LockThis) first, as other code in the file probably does before it takes that lock. I still need to look at SleepLock to confirm it only waits and does not hold the lock itself. Locking each call on its own would leave a window between AddValue and EndAdd where another writer could slip in.

For edge cases, a missing property row still falls back to the GetPropInt defaults, and the head's ProjHead is still rebuilt from the parent and node text, so neither behaviour changes. A null dVal still goes through AddValue as before.

The test should delete the type 5 rows of the devices (ArhType 10) and reopen the project. It should then save and check that exactly 3 order rows exist. Next it should move one device, save, wait until IsWaitThread is false, move it back and reopen. Finally it should assert that the order matches the expected order, that the row count is still 3 with no duplicates, and that no dialogs were raised.